Several test files each spawn xdelta3 themselves, with the same copied command line, to build a delta patch from a base file to a new file. The duplication means any fix to how test patches are produced has to be made in each copy. I want one shared way for tests to build these patches.

Right now this test writes the base and new bytes to disk. It then starts xdelta3 with "-e -s" and the quoted base, new and patch paths, sets UseShellExecute to false, and waits for the process to exit. Only then does it hand the files to frmEncryptionKey.ApplyBitbackup. The same using block is copied into at least two other test classes, and each of those imports System.Diagnostics only for this one purpose. If the xdelta3 call needs to change, for example to check the exit code or to locate the binary differently, each copy has to be edited and could drift from the others.

I'll move the process launch into the existing TestSupport helper class as a static method that takes the base, new and patch paths. Each test will call that method. I'll also drop the System.Diagnostics import from this file, since nothing else in it probably needs that namespace. Behaviour stays the same: the same arguments, no shell, and the test blocks until xdelta3 is done. So the existing ApplyBitbackup assertion remains the check that the patch applies. The exit code still isn't checked, and I'm not changing that here.